The risk evaluation tests only check that evaluations and questions come back from the list calls. They never check that what an auditor writes is saved and returned. Auditors record a conclusion on each risk evaluation and a comment on each evaluation question, and nothing guards those round trips today. I want tests that write a conclusion to an evaluation and a comment to a question through the normal value-update call, then confirm the listings return the written text next to the right evaluation or question. A regression in saving auditors' judgements should fail the tests.

The current test for the evaluations list logs in, calls GetSgnDstEvaluationsList on CommonService, and asserts that the result contains the "Bendras rizikos vertinimas" group and an item with FllNo "2.1". That proves the tree is listed. It says nothing about the fields an auditor edits. Separately, the questions listing is covered by a test that checks questions sit under their evaluations, and that is also read-only. Nothing covers the write path for InbConclusion on SgnDstEvaluations or for Comment on SgnDstEvlItems.

I'll extend the existing test rather than add a near-duplicate. I keep one browser session, call Update/UpdateValue for tableId SgnDstEvaluations, column InbConclusion, rowId 3, with the value "Rizika vidutinė", then list the evaluations on that same session. I keep the group-name assertion. I replace the FllNo check with one that pins "Kontrolės aplinka" with HdrDescription null, so the listing shape stays checked, plus an assertion that "InbConclusion":"Rizika vidutinė" appears. The test name changes to say it now covers conclusions. I'm assuming rowId 3 is a non-group evaluation in the seed data, which still needs a check. For the question comment I add a separate test. It writes "Etikos kodeksas patvirtintas" to Comment on SgnDstEvlItems row 1, then calls GetSgnDstEvaluationsQuestions with sgnDstEvaluationId null.

The comment assertion matches the question's Description and Comment as adjacent JSON fields. That pins the comment to the right question, not just to some row, though it depends on the serializer keeping that property order. The conclusion assertion is looser and only shows the value comes back somewhere in the list. The Lithuanian characters have to survive the round trip, so the strings must be compared exactly. Both tests reuse the logged-in browser, because a fresh LoggedIn() might not share state. Whether writes leak between tests depends on how the fixture resets data, and that needs a look.